In the dialogue manager's step processing, one local variable holds in turn each optional child element of a dialogue step: name, portrait, soundfx, startmusic, refreshRoom, setcounter and savegame. Its name suggests it only ever holds character data. The attribute read under setcounter is likewise named as if it were about a character, when it is the counter value. Anyone reading the code is misled about what these variables contain. Please give them names that match their contents, with no change in behaviour, as part of the wider naming cleanup across the XML-reading managers.

Right now, once a step passes its disabledif check, the method sets the dialogue text. It then reuses one XmlNode local, characterChildNode, over and over. First it holds the step's name node. Then the same variable is reassigned to portrait, soundfx, startmusic, refreshRoom, setcounter and savegame, and each time it is null-checked before use. Inside the setcounter branch, an XmlAttribute called characterAttribute holds the node's "value" attribute. If that attribute is present, the text is trimmed, parsed as an int and sent with "SetCounter". If it is missing, SetCounter is sent with SendMessageOptions.RequireReceiver.

The problem is only in the names. "character" fits the first use, the speaker's name, and perhaps the portrait. It is wrong for sound effects, music, room refresh, counters and saving. It is especially misleading for an attribute that is really a counter value. Someone scanning the setcounter block could assume characterAttribute relates to a speaker. The same cleanup is going on in the thoughts manager, the object interaction manager, the rooms manager and the starting menu. There, vague names like node, node2, savenNode, asactiveEvent and saveGameUsername are being replaced with names that say what they hold. This file should follow the same pattern.

One option is to give each child element its own local, such as nameNode, portraitNode, soundFxNode and so on. That is more explicit, but it adds six declarations and changes the method's structure far more than needed. The existing reuse pattern is fine: every use is self-contained and null-checked right after assignment. So I keep one reused variable and name it for what it always is, a child node of the step: stepChildNode. The attribute becomes valueAttribute, because it only ever holds the "value" attribute of setcounter.

I need to catch every occurrence. The declaration sits in the name block. Reassignments and uses are spread across the portrait, soundfx, startmusic, refreshRoom, setcounter and savegame blocks. One missed reference would either fail to compile or bind to something else, and there is no other local with a similar name it could quietly fall back to. The setcounter block reads stepChildNode.Attributes["value"] a second time instead of using valueAttribute. I leave that as it is, because swapping it would go beyond a pure rename, even though the result would be the same.

Behaviour must stay exactly the same. The same XPath strings, the same null checks and the same SendMessage calls run in the same order. So do the Resources.Load calls for the portrait sprite and the audio clips. The if/else branches that show or hide the name and portrait backgrounds are unchanged. Nothing outside the method refers to these locals, so no other files need to change for this rename. The edits to the other managers are separate renames of the same kind.

There is no new logic to test. What matters is that the project still compiles and that a dialogue run behaves as it did before. A step with name and portrait shows both backgrounds, and one without them hides both. Soundfx and startmusic still play their resources. A setcounter with a value sends the parsed int, and one without a value still triggers the reset path. A savegame step still saves. A quick playthrough of a dialogue that uses each of these elements, if one exists, would confirm it.